The tree-detection script for putting target mode has some small readability problems. The `GetComponent<LineRenderer>()` call is split oddly across two lines. `Time.deltaTime` is cast to float for no reason. A list named `newTrees` actually holds trees that are about to be restored. I want this tidied, with behaviour unchanged, so the script reads clearly and stays consistent with its sibling putt-mode script.

Today `Start` splits the `GetComponent` generic argument across two lines. `Update` compares `(float)Time.deltaTime` against `newinterval` and assigns it with the same cast. `Time.deltaTime` is already a float, so the cast does nothing. I'll drop it and join the call onto one line. Neither edit changes what runs. The comparison stays strictly greater-than, so the wait is still the interval, or the frame time when a frame runs longer than the interval.

The misleading name is in the block that runs when `oldTrees.Count < listOfTrees.Count`. There, `newTrees` holds the listed trees whose `treeObj` is not in `oldTrees`. Those trees are passed to `TurnTreesBack`, so they are being restored, not newly found. I'll rename the local to `treesToRestore` rather than reworking the LINQ, which keeps the filtering identical. The local is used only inside that block, so nothing outside it changes. The putt-mode script has the same patterns, so it needs the same cleanup, including a second occurrence of that block. There is no behavioural change to test. A compile check is enough, plus an optional play-mode check that trees still restore when they leave the line.